The recipe block serialization code no longer builds. It still refers to the read/write trigger values of CDC.eReadWriteProperty by their short names (Read, Write, ReadWrite), and those no longer match what the enum declares. Other callers are in the same state. Please bring the serializer in line with the enum as it stands so the project compiles again. Saving and loading a recipe block must keep exactly the same behaviour: which trigger-device flags get written, and which TriggerSetting is restored when the flags are read back. Recipe files saved earlier must still load the same way.

The serializer maps a recipe block's TriggerSetting onto two shorts in m_RECIPEBLOCK_STRUCT. Write sets m_nUseWriteTriggerDevice to 0xFFFF. Read sets m_nUseReadTriggerDevice. ReadWrite sets both. On load, the code goes the other way with three ifs run in order. The read flag gives Read, the write flag then overrides with Write, and both flags together end as ReadWrite. If neither flag is set, TriggerSetting keeps its old value. All of this names members like eReadWriteProperty.Read, which the enum no longer has. The names now used elsewhere are E_RWP_READ, E_RWP_WRITE and E_RWP_READWRITE, and those are the ones this code should use.

I could add aliases on the enum so the old names keep working. I prefer not to, because the other callers are already being moved to the prefixed names. Some of them used an all-caps form (READ, WRITE, READWRITE), and others used the mixed-case form. Keeping aliases would leave three spellings for one value. The rest of the CDC enums also seem to follow an E_ prefix style, for example eCheckState.E_CHECKED and eCopyTriggerCondition.E_TRIGER_DEVICE. So I am renaming the references, not the enum. I am not touching the switch structure or the override order of the ifs, since the saved file format depends on them.

The edge cases stay the same as long as I only rename. If TriggerSetting holds some other enum member, the switch leaves both flags untouched. When both flags are set, the three ifs still have to land on ReadWrite. I should check that each renamed member keeps the same underlying integer value, in case any code persists the enum as a number. The validation code in WINDLDR and the recipe dialog handlers need the same rename in the same build. So do eDataType.Bin16/Bin32 and eDisplayType.Hexadecimal. Any other files that still use old members need a search.

A test should round-trip each of the three trigger settings through save and load and get the same value back. It should also pin the raw flags: 0xFFFF only on the matching device, or on both for read-write. It should cover the case where neither flag is set, so TriggerSetting stays unchanged.